In the test scene, the no-coins dialog holds its own blank objects for the map, recommend and tuijian screens. They are not the real screens, so when the player confirms the dialog, tests cannot tell whether it really closes the screen behind it. The dialog should act on the real screens, and this should be tested from both the map and the recommend flows.

The scene builder creates each manager and runs Fill on it, which gives every serialized field a fresh blank. NoCoins therefore gets a mapObj, tuijianObj and recommandObj that nothing else uses. When the test asserts that "mapObj" is inactive after OkBtn, the short name is ambiguous: it matches any label ending in ".mapObj", so it may hit the dialog's private blank and not MapC's screen. I will set the three NoCoins fields to the real MapC.mapObj, TuiJian.tjObj and RecommendC.recommendObj as the managers are attached, as a Unity scene would. Two things still need a look. MapC, TuiJian and RecommendC must already be on "Game" before NoCoins in the Managers order. Fill must also keep fields that are already set, or the wiring is lost.

In the test I will use the qualified "MapC.mapObj". I will also add the recommend path: set the coins to 0, broadcast ShowRecommend, press BuyWPBtn through the Recommend helper, answer OkBtn, and assert that "RecommendC.recommendObj" is hidden.